Vertical and horizontal justification are spelled many different ways across the codebase. Vertical centering alone appears as VCenter, Middle, CenterJustify and center, and other values use TopJustify, CENTER, CenterJust and more. Callers cannot tell which name is correct, and the code is hard to read and keep consistent. Every place that chooses a justification should use one clear set of names in PelteMex.Core: Left, Center, Right, Top, Center, Bottom, with None meaning "not set".

In this file, labels are built with VerticalJust.VCenter in three places. Two are in the HasLabel path, where a left-justified label is added next to the symbol. The third is the right-justified placeholder Label built while loading text settings. Elsewhere the same idea is written as Middle, CenterJustify, center and CENTER, and the horizontal side has LeftJustify, CenterJust and similar. The cause is that there is no single agreed definition. So I am defining HorizontalJust and VerticalJust once in PelteMex.Core, each with three positions plus None for "not set, use the caller's default". Then every call site moves to those names. I prefer this to keeping aliases for the old spellings, because aliases would keep the confusion alive and let new code pick any spelling again.

Here the change is mechanical: VCenter becomes Center, and the horizontal arguments (Left and Right) already match. The risk is elsewhere. Any code that saves these values to files or compares their numeric order could behave differently. Loading older files, including the version 1.0 check-box path, probably needs a look to confirm how justification is read back. A test should build labels through both HasLabel paths and through loading, and check that they come out vertically centered. The keyboard shortcuts should also still set the expected justifications.